The custom-avatar test only proves that the picked file's bytes come back unchanged. It writes a bare eight-byte PNG signature and checks that the served avatar is eight bytes long. A picked photo should come back from the avatars endpoint as a JPEG, not as the raw upload, and the test should check that instead of a byte count.

Today the test writes only the eight PNG signature bytes to me.png and points KK_PICK_IMAGE at it. It then waits until Me.AvatarId starts with "custom:" and asserts that the file under /files/avatars/ is exactly 8 bytes. That works only while the upload passes bytes through untouched. Once the pipeline decodes the picked image and re-encodes it as JPEG, a bare signature cannot be decoded, and the length of the output is no longer predictable. I expect the signature-only fixture to fail at the decode step, which is why the fixture has to be a complete image file.

So I write a full image from a base64 literal instead of the signature alone. Then I check the served bytes by format rather than by size: the first two bytes must be 0xFF, 0xD8. Comparing against a whole expected JPEG would tie the test to one encoder's output, and the leading-bytes check avoids that. The comparison uses Take, so I still need to confirm that System.Linq is imported in this file. The rest of the flow stays as it is: the sandbox subscription via Extend, the tap on the display name, and the wait on the custom avatar id.